The bell-ringing routine tracks when the swing stops in a variable called `cou`, a name that says nothing about what it holds. Timer variables across the project have similar unclear names. Readers should be able to tell what each timing value means without working it out from how it is used.

In the bell routine, `cou` is set to `Time.time + time`, the moment the swing should stop. The loop runs while that moment is still ahead of `Time.time`. So the value is an absolute end time, not a counter, and the name hides that. The fix is to rename it `endTime`. That leaves the assignment and the loop condition with exactly the same arithmetic and comparison. The frame-based direction flip, `count`, and the Lerp calls stay as they are. The existing comment about the swing depending on frame rate still holds, and I leave it alone.

This is part of a wider naming pass. The same kind of rename applies to `bpm`, which is really time since the last switch, to `Add`, which is accumulated hover time, and to `CharacterOverDiference`, which is the time of the last Over call. Behaviour must not change. Because `cou` is probably local to this coroutine, nothing else should need updating. A quick check is that the bell still swings for `time` seconds after the sound plays.